Several combat tests check exact health, armour, poison and bomb arithmetic, but live enemies in the starting room can shoot or hit the player while these tests run. That makes the asserted numbers flaky. These tests should run with no enemy able to interfere, so their results are deterministic.

Each of these combat tests calls Enter() and then asserts precise values. ArmourTakesTheHitFirstAndItsOverflowComesOffHealth checks armour absorption. PoisonDrainsAndDecays expects currentHealth to be about 6 after waiting one second. BombsStickExplodeAndHurtThePlayerATenth checks the player's share of blast damage. Any stray damage from an enemy during the waits shifts those figures. The same problem probably affects the HUD, pickup and M14 fire-rate tests in other classes.

I will add a shared helper to the Game base class so each affected test can call it right after entering. The helper deactivates every enemySpawner, destroys every object carrying health except the Player, and then advances one frame so the destruction takes effect. Doing this in one helper, rather than patching each test or changing Enter itself, keeps other tests' normal room behaviour unchanged. Each test's assertions stay the same, and they should now hold no matter how the enemies move or aim.